When a silver enters the promotion zone, the promotion question the player sees does not say which piece it is about. The prompt should name the piece being moved (for a silver it should read "銀は成りますか？"), so the player knows what they are deciding. The rule test should check that wording.

Today the prompt code in GameRes passes Game.GameEngine.IDS_SURENARU straight to MessageControl.OnShowWindow. The test PromotionIsAskedInTheZoneAndForcedOnTheLastRank checks only that the message equals that constant. The constant probably holds a "%s" placeholder, so the raw template reaches the window. I am filling the placeholder at the call site, replacing "%s" with g_sKomaName_Brd indexed by m_byKomaPick & 15, the picked piece's kind. I am not changing the constant itself, because the same template has to serve every promotable piece. I still need to confirm that the low four bits always index the board-name table correctly for a picked piece.

The test must stop comparing against IDS_SURENARU. If it kept that comparison, it would be checking the unfilled template and would miss the very bug being fixed. Instead it should assert the literal "銀は成りますか？" after the silver move from 0x47 to 0x37, so a regression in either the substitution or the name lookup shows up. The rest of the test stays the same: answering "no" keeps the piece a silver, and a pawn reaching the last rank still promotes without being asked. I am also updating the comment to say that the question names the piece.